There is no end-to-end check that a firmware update over the radio link actually takes. We can read the radio's info and write calibration, but nothing shows that after an update the radio comes back reporting the new version. A firmware update is the riskiest thing the CPS does to a radio, so we need a test that an update carries through and the radio then names the version it was given.

RadioLinkTests already drives a StandInRadio through RadioLink.Open to read info and to open and close calibration. The firmware path, link.UpdateFirmware taking a FirmwareImage and a progress sink, has no round-trip coverage in this file. I want a test that builds a minimal image in memory rather than shipping a binary fixture. It sizes the buffer to FirmwareImage.CodecOffset plus CodecSize, writes a stack pointer and a reset vector pointing to ApplicationBase plus 0x101, places a "Calrivik 1.3.0" version string at 0x400, and pads the result. I assume the version is read from that offset, and that needs checking against FirmwareImage.

The test first asserts that the stub reports 1.2.0, then updates. It disposes both link and radio, because the new version has to survive a reopen and not just sit in the session. It then builds a fresh StandInRadio over the same flash and expects 1.3.0. For that to pass, StandInRadio.Stub probably has to persist the flash and derive its version from the flashed application. I also need to add the Calrivik.Cps.Firmware import.